The test methods in this test class carry numeric prefixes such as J30_, J31_ and J43_ in front of otherwise descriptive names. These codes mean nothing to anyone reading the test runner output, several of them repeat across unrelated tests, and they clutter the names without saying what is checked. Please drop the prefixes so each test reads as a plain sentence describing the behaviour it covers, leaving every test's body, attributes and parameters untouched. The goal is clearer, self-describing test names in reports and filters.

Every test method in this class currently starts with a short code, J30_ through J43_, followed by a long behavioural name like DesignListsCandidatesWithinThePressureDropsAndTheFlowsOfTheHeatBalance. The descriptive part already tells the reader what is being verified: candidate listing, rating a chosen model, real outlet recalculation, two-stage installations, channel strategies, option limits, saved defaults, material changes and the tau calculation. The prefix adds nothing a reader of test output can use.

The codes also are not unique. J33_ appears on four tests (channel strategies, asymmetric channels, bigger connection on side 1, bigger gap on side 1), J35_ and J43_ on two each, and J30_ on both the theory and a fact. So they do not identify a single test either; at best they group tests by some outside scheme that the names themselves do not explain. Keeping them means people filtering by name must know that scheme.

The change I intend is purely a rename: strip the prefix and the underscore, keep the remaining words exactly. I will not touch the [Fact] or [Theory]/[InlineData] attributes, the parameter lists such as (string product, string application), or the bodies that call Open with product codes like "XB" and "XG". Renaming only is the least risky option; I considered also rewording some names but that would mix a cosmetic cleanup with judgement calls and make review harder.

One edge case is collisions: after stripping, two methods could end up with the same name. Checking the list, each remaining name is distinct, so the class still compiles with no overloads clashing. Another is that the helpers in the class, like Groupings and Side, have no prefixes and stay as they are. Since xUnit discovers tests by attribute rather than by name, dropping the prefix does not change which tests run.

What else might need attention: anything outside this class that refers to these tests by name, such as run filters, CI configuration, documentation or trait-based selection scripts, could still use the old prefixed names and would silently match nothing after the rename. That probably needs a search across the project for strings like J30_ or J33_. Other test classes may use the same prefix convention and likely get the same treatment so the suite stays consistent.

There is no new behaviour to pin down with a test. The check is that the suite builds, the same number of tests is discovered as before, including every InlineData case of the design theory for products such as XGS, TR and XG, and that they all still pass unchanged.